The clock-and-weather test pins the exact weather the seeded rolls happen to produce: four fixed rain/wind/fog strings. Any change to the random sequence or call order breaks it even when the weather rules still hold. Its claim that the open world's camera shows the map's rain and wind can also pass by accident if the camera already matched. The weather rules are also tested separately on a second built scene. I want one test that checks the rules hold for whatever is rolled each hour, including the effect on fire burn time and gun precision.

Today the clock test drives a GameRun with the play commands and `--cheats`, then reads the "weather: " and "NewGlobalMap/Timer: " lines from its output. It asserts the four hours 7:00, 9:00, 11:00 and 13:00 and four exact sky strings such as "rain on, wind on, fog 0.040". A separate WeatherRules class builds its own scene with SceneBuilder.Build and calls Events.SetWeather forty times at DayProc 6. It checks WEA_FireTime, WEA_PrecissinOffset and the dawn fog range, then checks the light blend at 14.25 and the sun and moon at 2:00. The first test pins numbers that are really a property of the seed. The second exercises SetWeather directly, never through the clock moving on the map.

The fix is to run the clock test in-process. I point PlayerPrefs.FilePath at a fresh temp file, call SceneBuilder.Build(cheats: true) because the T key needs cheats, and feed each command through Commands.Run into a StringWriter. Then, after each "wait 2;screen", I can read Events.RAIN and Events.WIND directly. I assert that the screen line starts with that roll, and that WEA_FireTime is 3 with rain and 6 without. I also assert that WEA_PrecissinOffset is 1 minus 0.05 for wind and 0.15 for rain. These are the rules, and they hold whatever the seed gives. The hour sequence stays an exact check, since the clock is deterministic.

I could keep the exact strings and just add the rule checks. But that keeps the brittleness this work is meant to remove. I could also keep WeatherRules as a separate class, but that means two scene builds and two prefs files for overlapping ground.

The open-world claim needs care. Before entering, I set the emission of H_Camera_Main's first two child particle systems to the opposite of the current rain and wind. Then "starts with the map's roll" can only pass if entering the open world actually applies the roll. I assume child 0 is rain and child 1 is wind. That matches the order in the Roll string, but it is worth confirming against how the camera is wired. The sun at day, the half moon after T, and the night's lower red value carry over.

Some checks move into the end of the merged test. The dawn fog check is one SetWeather(true) at DayProc 6, with FogPowerTarg between 0.08 and the sum of the fog terms. It no longer runs forty times, which is acceptable because the per-hour loop already covers the fire and aim rules. The light blend at 14.25 is 0.75 of HoursColor_Light[13] plus 0.25 of [14], with rain and RainPower cleared first. The 2:00 checks on sun and moon activity drop out. The open world's half-moon ending and the darker night still cover night lighting through the real path.

The test also leaves state behind. It mutates statics such as Events.RAIN, RainPower and NewGlobalMap.DayProc, so it probably should not run in parallel with other tests that build the scene. I still need to check how the test collection is set up. The prefs file is deleted at the end. The Play, OpenWorld, Lines and Red helpers stay as they are. The second class and its trailing lines go away.